The tunnel reinforcement tool misbehaves in several small ways. If the user enters 0 as a bar count, or 0 as a spacing or ring interval, generation either fails on a missing point list or never finishes. It should simply lay no bars of that kind, and the dependent ties should disappear with them. Tie bars are also placed at the wrong offset: they should sit beside the ring bars, shifted by half the sum of the ring and tie diameters. Finally, one generated line does not lie in the same X = 0 plane as the others.

I start with the tie offset. The translation applied to the hook curves is built from pPara plus stLogitudinalPara.m_rebarBartype.BarDiameter, halved. But pPara is read with get_Parameter(REBAR_BAR_DIAMETER) from the same stLogitudinalPara bar type, so both readings come from one bar. The tie bar type, stHookPara, is fetched a few lines earlier and then ignored. The intent is for a tie to sit beside the bar it wraps, which is half the sum of the two bars' diameters. So I read pPara from stHookPara and keep the BarDiameter term, and I rewrite the comment to say ring and tie diameters. With a 25 ring and a 10 tie, the expected tie X positions move by (25 + 10) / 2 beyond 37.5, giving 55, 255 and so on. The existing test assertion and its comment need those values.

Next are the two loops that can hang. The ring placement loop advances dbParameter by dVectionDistance until it reaches dbTotalLength - dbEndLength. A zero interval never advances it, and the comment already admits this. The point layout loop in the spacing branch has the same trap: while dbCurveLength > dbTemp1 never ends if dbSpace is not positive. In both loops I put the guard into the while condition itself, 0 < dVectionDistance and 0 < dbSpace. That makes them lay nothing. I prefer this to an early return or an error: a zero interval is a reasonable way for a user to ask for none of that bar, and everything after the loop still runs normally. A negative value is caught by the same guard.

The count branch of the same layout function returns null when dLayoutValue is effectively zero, to avoid dividing by zero. The comment says callers store that null as the point list, so later code that iterates it probably fails. Returning listPts, which is still empty at that point, keeps the divide-by-zero protection and gives callers an ordinary empty list. That fits the loop guards: zero means none, not an error. I still want to check that callers treat an empty list as "no bars" and don't assume at least one point.

There is a separate geometry slip where a Line is bound from xyzPt to a point with X forced to 0, built from the last point's Y and Z. The start keeps whatever X the chosen point had, so the segment can tilt out of the plane the rest of the profile uses. I build the start as new XYZ(0, xyzPt.Y, xyzPt.Z) so both ends are projected the same way. I leave the choice of xyzPt alone.

The dialog's picture handler in another file also gets a null-path guard and disposes replaced images. That is separate from this file, but the same zero or cleared input is involved.

For tests, besides the corrected tie X positions, I want one run per case on lining edges. Outer longitudinal count set to 0 by count, and again by spacing, should leave only the rings and no ties. A ring interval of 0 should leave only the longitudinal bars, with zero ties. Each run should end with no error and nothing pending, which also shows that nothing hangs.